The CATIA integration add-on builds hard-coded toolbar menus in more than one place, and the local variables used for this are numbered: menu1, menu2, hardCodedItems1, smMenuCommands1. One block builds a Cancel-only menu and another builds an Ok plus Cancel menu, but the names say nothing about which menu is which. That makes the code hard to read and easy to get wrong when someone later edits one block and touches the other block's objects by mistake. The variables should have names that say which menu they build. Behaviour must not change.

Right now the method has two blocks that each set up hard-coded menu items. The first, under mainDesktopObjectsCommands, gets the "SmartMenu.SmMenu" service into a variable named menu1. It creates smMenuCommandsCancel and hardCodedItemsCancel from it and adds only "std.WEDCancel" at position 1. The second, in the LeadingObject.Section.Context case, gets the same service into menu2. It builds hardCodedItems1 and smMenuCommands1, adds "std.OK" at position 0 and "std.WEDCancel" at position 1, sets the OK command URL and the onCancel callback, and assigns hardCodedItems1 to leadingObject.Commands.HardCodedMenuItems.

The trouble is only in the naming. The first block's item and command collections already end in "Cancel", but its menu service is called menu1. The second block uses numbered suffixes throughout. A reader can't tell from menu1 or menu2 what each one builds. The numbers also hint at an order that means nothing, and if another block is added the numbering only gets worse. The numbered names are probably why this is hard to read, since the logic itself is fine.

I'll rename by purpose, following the suffix the first block already partly uses. menu1 becomes menuCancel, so the whole first block reads as Cancel. In the second block, menu2, smMenuCommands1 and hardCodedItems1 become menuOkCancel, smMenuCommandsOkCancel and hardCodedItemsOkCancel, because that menu holds both Ok and Cancel. I thought about pulling the shared setup (get the service, create the commands and items) into a helper. That would change structure rather than just clarity, and the two blocks set different commands, URLs and callbacks, so I'm keeping this to renames.

Every use has to follow the rename. That means the NewMenuCommands and NewMenuItems calls in both blocks, both AddHardCodedMenuItem calls in the second block, and the final HardCodedMenuItems assignment. A missed reference won't compile, so the compiler catches that. The new names must not clash with other locals in the enclosing method, since C# forbids reusing a local name in nested scopes. The switch cases probably share one scope, so I need to check the ContextMenu case and any later blocks for names like menuCancel before settling on these. The existing comment about Cancel being added alone at position 1 still fits the first block. The string literals "std.OK", "std.WEDCancel", "Ok" and "Cancel" stay as they are, along with the positions, the callback name and the URL function.

No new test is needed for behaviour, since nothing observable changes. The check is that the project builds. If there are tests for the toolbar setup, they should still pass. They should confirm the Context section yields a HardCodedMenuItems collection with OK at position 0 and Cancel at position 1, and the desktop block yields only Cancel at position 1.